Several tests reach the level by repeating the same five-click menu sequence plus a short wait, copied word for word. Only the planet and character differ between copies. I want one shared way into a freshly started level, so a change to the menu flow is made in one place.

The Game test helper already has Land, which clicks Play, the planet, Next, the character and Start, then waits 4 seconds until the ship has landed. Several tests want to be only a few frames in: the intro-ship test, the level-up tests, the level-select test and Game.Quiet. Land does not fit them, so each one spells out the click chain with "wait 0.1" itself. I'll add Enter(planet = "Mars", character = "Knight"), which does the clicks and waits 0.1. Land then becomes Enter followed by "wait 3.9", so the total wait stays 4 seconds.

I'll rewrite the callers to use Enter. Tests that used Knight on Mars call plain Enter(). The ship test passes character: "Astronaut", the select test passes "Terra", "Ghost", and Quiet forwards its own arguments. Splitting the wait could in principle change frame timing slightly. The ship test should still find the ship below the viewport right after Enter, and tests that call Land should still see the first offers.